In the assignments editor, validation reports the wrong text for several errors. An invalid organisation code shows the wrong-province message. An invalid product code shows the wrong-identity message. A bad reference code on a row shows account-holder AFM or identity-number text, depending on the AFM check setting. Users are pointed at fields they did not get wrong. Each check should report the message meant for the field that actually failed, and the AFM-dependent choice should still apply.

The header checks in this editor pass mismatched codes to _validator.ErrorMessage. When HasErrorOrgCd is set it passes ErrorCdVals.WrongProvCd, and when HasErrorProductCd is set it passes ErrorCdVals.WrongIdentCd. The row check for a bad reference code, driven by the row's HasErrorRefCd, picks ErrorCdVals.AccountHolderAFM when VM.EnableAFMcheck is on and AccountHolderIdentNum when it is off. These look like codes from a different form that were carried over. The flags themselves seem correct, and the fix is in the message lookup. I'll map OrgCd to the org-code flag and Product to the product-code flag. For the reference code I'll keep the branch on EnableAFMcheck, because the comment says the message depends on it, and use RefCdAFM when the check is on and RefCd when it is off.

I'm only changing which message code each check asks for. The hasError handling and the "#position:" row prefix stay as they are. The ResponseConverter validation has the same kind of mismatch, so its header and row messages get matching corrections alongside this one. I still need to confirm that OrgCd, Product, RefCd and RefCdAFM exist in ErrorCdVals and that the validator has text for each of them. A test should raise each flag, with the AFM check both on and off, and check that the right message comes back.